The worklist service's data-fetching operations are not given the caller's site identifier (the value stored in `hjalririaid_chr` columns). So they cannot be scoped to the right institution when several share one database. Every fetch operation should accept that identifier.

The service also lacks two lookups that the worklist side now needs. The first returns a patient's birth date by patient ID, limited to the caller's site. The second returns the table of polyphonic characters and their same-sounding substitutes, so names convert to pinyin correctly. Without these, worklist entries have missing birth dates and misspelled romanized names.

Today the fetch methods in this class take only tables and, in a couple of cases, extra strings: `m_lngFetchData(ref DataTable dt)`, `m_lngFetchData1`, `m_lngFetchData2`, `m_lngFetchData3` with `worklist_file_name` and `SCstr`, `m_lngFetchData4`, and `m_lngFetchData5` with `scstr`. None of them receive anything identifying which site the request belongs to. The patient table carries a `hjalririaid_chr` column. Its exact meaning is unclear from the name, but it probably partitions data by hospital or institution. So a caller has no way to pass the key that the data is partitioned by. I am also missing two queries the worklist generation needs: the patient's birth date, and a mapping from polyphonic characters to unambiguous homophones for pinyin conversion.

I want every service entry point to carry the identifier the same way. I will append a trailing `string p_strHjalririaID` to each fetch method. Appending it leaves every existing argument in place, so callers only need the extra value added at the end. The sibling service class gets the same treatment for its `m_lngFetchData`. There I am also switching its two tables to `out`, so callers of that class need more than one extra argument. Whether each fetch body actually filters on the new value needs a separate look at its query; the signature alone does not do that.

For the birth date I will add a method that queries `t_bse_patient` for `patientid_chr` and `birth_dat`. It filters on both `patientid_chr = ?` and `hjalririaid_chr = ?`, so a patient ID that repeats across sites returns only the caller's row. I am using `CreateDatabaseParameter` and `lngGetDataTableWithParameters` with bound values rather than concatenating the IDs into the SQL string. That matches how the HRP table service is meant to be used and avoids quoting problems with odd IDs.

The polyphonic lookup reads `duoyinzi` and `tongyinzi` from `t_bse_duoyinzi` with no filter. It still takes `p_strHjalririaID` so that every entry point looks alike. The query does not use it, though, so I should check whether that table has a site column. If it does, the query should filter on it.

Both new methods follow the existing error pattern. `p_dtbResult` is initialised to null and `lngReturnCode` starts at 0. Any exception is logged through `clsLogText`, and `objHRPSvc.Dispose()` runs in `finally`. On failure the caller therefore gets 0 and a null or empty table, and must check both. The new doc comments say 1 means success, while the older methods document 0 as success. Callers need to read these return values according to each method's own convention rather than assuming one rule.

Beyond this class, every caller and any WCF contract or proxy that exposes these methods has to be updated for the new parameter. The sibling class needs its callers adjusted for both the new parameter and the `out` parameters. Tests should check several cases. A patient ID present under two site identifiers must return only the matching row from the birth-date lookup. An unknown patient must give an empty result without throwing. The polyphonic lookup must return both columns. A database failure must be logged and must not escape as an exception, leaving the return code at 0.